When the list of customer languages has no entry for the language of the current UI culture, inviting a company from the Global Directory should still work. A procurement user who searches, selects a company and sends the invitation should still get the e-mail dialog with the invitation template, the recipient and the keywords. Sending it should record an invitation, and the row's re-invite action should then do the same again. Portals whose configured languages leave out the browser's language must not lose the invite flow, so this case needs a test that holds it in place.

The Global Directory invite flow runs like this. The user searches, ticks a row, presses send and confirms the warning pop-up. The `EmailTemplateEditComponent` dialog then opens, and sending from it stores an invitation. After that, the row shows a re-invite button inside a `MudTooltip`. The invitation template is probably chosen by the UI culture's language, matched against the customer languages. If no language matches, the dialog may open without its template or keywords, or the flow may break before anything is stored. The registration tests cover the same kind of gap: a missing country or language there must not block step 3. So I want the invite flow held to the same standard. Whatever lookup the page does still needs a look so it falls back instead of failing.

I write this as a page-level bUnit test rather than a unit test of the template lookup. The fault would surface as a dialog that never opens, or opens empty, and only the rendered flow shows that. I remove "en" from `Store.Languages` and sign in as user 1. I stub `BlazoredTextEditor.getHTML` so the editor returns a body with `%CompanyName%` and `%InvitationLink%`. Then I search for "rhodes" and expect the single row "Rhodes Freight Services".

The test should check the following. The dialog's markup contains "is invited to register". The dialog holds three `MudChip<string>`: the recipient and the two keywords. After sending, exactly one `MudTooltip` appears in the company table. The only stored invitation has organization identifier "103". The re-invite button is disabled while the row is still selected, so I untick the checkbox first and wait until the button loses its `disabled` attribute. Pressing it must open the same dialog with the same text and chip count. A second send must leave two invitations, both for "103".

I do not need new usings for this test; the components it uses appear to be referenced in the file already. I wrap every wait in `WaitForAssertion`, because the dialog and the table re-render asynchronously. The invitations are read from the store, not from the markup, so the test proves that an invitation was actually written.